When the application is installed at the site root, an address like "/NoSL/Home" is not recognised as a request to force the HTML interface. It should go to the HTML portal (for example "/HUI/Home") with ForceNoSL=true set, so users without Silverlight still get a working page instead of the Silverlight UI.

ForceNoSLRule builds its regex as RewriteContext.APPLICATION_BASE_PATTERN followed by "/NoSL/(.*)$". Since the rule fails for a root application, the base pattern probably already covers the slash after the application path, which would make the rule demand two slashes before "NoSL". The fix is to drop the leading slash from the rule's own part so that it reads "NoSL/(.*)$". That is better than special-casing root installs in the rule. I still need to check that the base pattern ends in a slash for a virtual-directory install too, so "/app/NoSL/..." keeps matching, and I should look for other rules built the same way.

The site-level tests cannot show this result, so I'll test the rule directly. The test creates an HttpContext from a SimpleWorkerRequest at virtual path "/" with page "NoSL/Home", builds a RewriteContext on a fresh RewriteEngine, and then checks three things: IsMatch is true, Location becomes "/HUI/Home", and QueryString["ForceNoSL"] is "true". The class comment will say these are rules whose effect the site does not expose.